The institution details and logical limit details on the dashboard depend on the database session's date format. If the session formats dates as YYYY-MM-DD instead of DD/MM/YYYY, sale bill dates are read wrongly and the figures are off or the query fails. Separately, when an item type has both locked DB bills and SBL bills, that category appears twice in the institution list instead of once with combined debit, credit and net amounts. Both reports should give the same correct result whatever the session date format, with one row per category.

Institutiondetails builds its SQL by string concatenation. Several of its filters wrap `TRAN_DT`, and the `MAX(STR_TDT)` subquery, in `TO_DATE(..., 'DD/MM/YYYY')`. Those values are already dates. Passing a date to `TO_DATE` makes the database turn it into text using the session's `nls_date_format`, then parse that text back with the DD/MM/YYYY mask. With the default format this happens to work. Under `orafce.nls_date_format = 'YYYY-MM-DD'` the text no longer matches the mask, so the comparison breaks.

The fix is to stop the text round trip. I will compare `TRUNC(TRAN_DT)` directly against `TRUNC` of the opening-stock date and against the transaction-date literal. That literal is already built with an explicit `ToString("dd/MM/yyyy")` and an explicit mask, so it is stable. The DB branch's lower bound uses an explicit `to_char(..., 'DD/mm/YYYY')` before `to_date`, so it does not depend on the session either, and I can leave it. LogicalLimitdetails probably uses the same `TO_DATE` pattern on its date columns and still needs a look and the same treatment.

The second problem is in the LEFT JOIN that supplies `NET_DEBIT`, `NET_CREDIT` and `NET_OPAMT`. It is a UNION ALL of a DB-tag branch and an SBL branch, each grouped by item type. An item type with rows in both branches comes back twice, and the join duplicates the category. I will wrap the union in an outer select that sums the three columns and groups by `ITEM_TYPE`, so each type contributes one row. Deduplicating later in C# is the alternative, but summing in SQL keeps the row count and ordering logic as it is. The sign convention, where NET_OPAMT treats 'D' as negative, stays the same.

For tests, I will add a DB bill of 10 on the Retailer type next to its existing SBL bill in the current fixture. The Retailer row must stay a single row, and the total count must stay 8. Its closing balance becomes 1390 and its net debit and net opamt become -60. I will also add a test that connects, sets `orafce.nls_date_format` to `YYYY-MM-DD`, and checks two values. Institutiondetails must still give -80 net debit for a DB bill. LogicalLimitdetails must still give the 400 dues amount. Each call gets a fresh connection with the format set.